The mobile device page's code-behind produces a pile of compiler warnings and is hard to follow. Several handlers declare locals that are never read, one handler parses the same button ID twice, and some variable names mislead (a user-agent fragment called "so", button text stored in a variable called "buttonID"). Please tidy these spots so the page builds cleanly and reads clearly. Nothing user-visible may change: the same request strings must go out to devices, the same menus and media items must load, and the same browser and platform detection must happen.

The page-load code pulls the text between the first parentheses of the user agent into a variable named `so`, then checks it for ANDROID, MSIE and IPHONE. The name reads like a typo and hides that it holds the OS portion of the user agent, so I'm renaming it to `osInfo` everywhere it is used in that branch, including the `Regex.Split` call. The logic stays exactly as it is, including the IPX check that looks at `platformInfo.Browser`. That check is out of scope for a rename.

In several handlers a request is sent by constructing `ELSATRARequestHandlerOut(prmRequest)` and assigning it to a local `request` that nothing reads. I can't just delete these lines. The constructor is probably where the request actually goes out, so the construction has to stay. I'll keep it as a bare `new` expression statement and drop only the unused variable. This touches the media list click, the remote image map click, both URL-sending paths and the play-media path.

In the image map handler, `thisButton` is cast from `sender` and never used, so it goes. One subtle effect: that cast would have thrown if the sender were not an `ImageMap`. Without it, the handler no longer fails in that case. I think that's acceptable because the cast contributed nothing else. The same handler builds its request with `prmDisplayName`, which is always the empty string. I'll fold it out and end the string at the trailing colon. Since appending "" changes nothing, the string sent is character-for-character identical. `btnSendButton` in the send-text handler is also an unused cast and goes the same way.

In `View_Message_Click`, the button's `Text` is stored in `buttonID`, which is misleading next to handlers where `buttonID` really is an ID. Renaming it to `buttonText` keeps the VIEW MEDIA MESSAGES and VIEW TEXT MESSAGES comparisons unchanged.

`Media_Message_Click` has the real duplication. It already casts `sender` to `thisButton`, strips "MEDIA_MESSAGE_" to get `buttonID`, and converts that to the byte `thisIndex`. It then casts `sender` again to `thisMedia`, strips the same prefix into `tmpMediaID`, and calls `Convert.ToByte` on it twice more. Both paths yield the same value. I'll use `thisIndex` for the bounds check against `newList.Count` and for the list lookup, and `thisButton.ID` where `thisMedia.ID` was passed to `InitAudioItem_JWPlayer` and `InitAudioItem`. For edge cases, a malformed or out-of-range ID already throws at the first conversion, before the later ones are reached, so failure behaviour stays the same. The strict `>` comparison against the count is kept as is.

Nothing outside this file should need to change, because no signatures or member names move. Compile warnings for unused variables should disappear. For verification, the key thing to pin down is that the request strings passed to `ELSATRARequestHandlerOut` are identical before and after for each handler, especially the remote-key one where the empty display name is folded out. A check should also confirm that Android, Windows and iOS detection still sets `platformInfo.Browser`, and the M2TS video format for iOS, for representative user agents. Finally, clicking a media message item should still load the item at the right index with the same control ID.